The verification check labelled "invalid Unicode rejected" passes an empty string to ValidateSourceText, so it never feeds in malformed Unicode. It proves nothing about the property it names. It should use genuinely ill-formed text, so that a regression in rejecting invalid UTF-16 input would be caught.

Right now BrailleVerification calls BraillePreparationService.ValidateSourceText("") and expects it to throw, under the label "invalid Unicode rejected". An empty string is not invalid Unicode. If the check passes, it probably passes because empty input is refused, not because ill-formed text is detected. So the encoding check it claims to cover has no real coverage. The fix is to pass a lone high surrogate, "\uD800". That is the simplest ill-formed UTF-16 sequence and can never form a scalar value.

I keep the assertion helper, the label and the order of the neighbouring checks as they are: the NUL, tab and valid "a\r\n\nè😀" cases. The lone surrogate pins down rejection of unpaired surrogates. I still need to confirm that ValidateSourceText really throws on a lone surrogate and not only on empty input. If it doesn't, the validator needs a look too.